The mover scripts only handle the first gap in a waypoint path. After that, the gap search never runs again, and the distance it records is measured to the slot right after the current one rather than to the next real waypoint. On top of that, the eye and mouth animations snap back to their first frame every frame on certain segments, so they look frozen. Paths with several gaps should work, and the clips should play through normally.

Today, when path1[wayId] is null, the search loop runs only while itemf is true. It sets itemf false, records j, and computes distance from path1[wayId + 1]. Nothing on the normal movement branch ever sets itemf back to true, so a second gap later in the path reuses the stale j. The distance also uses the wrong target: wayId + 1 may be null or past the end, where j is the slot actually found. My fix is to measure to path1[j] and to set itemf true whenever the mover is heading to a filled slot, so each gap gets its own search. I still need to check that comp, which is set alongside j, gets cleared properly for the next gap.

The animation problem comes from eye.Play and mouth.Play being called with a normalized time of 0 on every frame spent on waypoints 3, 10, 18, 22 and 5, 13. Each call restarts the clip, so it never advances. Dropping the time argument lets Animator.Play keep going when the clip is already in that state. MoveScript, MoveScript9 and MoveScript10 share both patterns, MoveScript12 shares the gap pattern, and they need the same treatment. The comments that claim itemf is never reset must change too. A test should walk a path with two separate null gaps and check that j and distance follow each one. It should also check that the clip's normalized time advances across frames on those waypoints.